PlatformHelper.GetPlatform does not handle two runtime platforms. Running in the Linux Unity editor, or on a PS4 build, hits the unmapped path, which logs "is not mapped" and throws NotImplementedException. That breaks Linux editor users and PS4 players. LinuxEditor should be treated as the Editor platform, the same as the Windows and macOS editors, and PS4 should map to the PS4 platform.

GetPlatform is a switch over RuntimePlatform. WindowsEditor and OSXEditor fall through together to Platform.Editor, and each console has its own case, such as XboxOne to Platform.XBoxOne and Switch. Anything without a case ends up in the fallback, which logs "<value> is not mapped" and throws NotImplementedException. LinuxEditor and PS4 have no case today. The fix that fits the existing code is to add LinuxEditor to the editor fall-through group and to give PS4 its own case returning Platform.PS4 next to the other consoles. Platform.PS4 probably needs a look, to confirm the enum value exists and that any code switching on Platform treats it correctly.

The mapping test should assert both new mappings. The unmapped-path test currently uses LinuxEditor as its example of an unmapped value, so it would break. Any real enum member risks being mapped later, so I'll pass (RuntimePlatform)(-1) instead. That value has no member name, so the log message should read "-1 is not mapped", and the test checks for that text along with the NotImplementedException.